Saving a track or the waypoints gives no sign that it failed. If the log file cannot be created or written, the error is swallowed silently. Nothing is logged, and the caller goes on as though the save worked. When tracking stops, the autosave draft is then deleted even though the track never reached disk, so the recorded data is lost. The saves should report whether they succeeded, and a failure should be logged, so a track that could not be written is not thrown away. Opening log files for reading should also not ask for write access it never uses.

Both SaveToFile overloads, the one for Waypoints and the one for Track plus LapManager, are void. Each wraps its work in a try with an empty catch. A failed FileStream open with FileMode.Create, or any write error, vanishes without a trace. The existing comment in the waypoint overload even says so: the caller gets no signal either way. When tracking stops with save requested, the caller calls GstLog.SaveToFile and then deletes "_draft.gst" unconditionally. A write failure therefore destroys the only remaining copy of the track.

I could let the exception escape, but every caller would then need its own handling. The error-swallowing style is established here, and the read paths behave the same way. Returning a bool is the smaller change. I will start with result = false, set it to true as the last statement inside the try, after the using blocks have closed and flushed the stream, and return it after the catch. The catch will take the Exception and pass it to Helper.LogException at LogEntryType.Error, with a message naming what failed, so the failure is visible in the log. Setting true only after the usings matters: a flush failure on dispose then still reports false.

On the calling side, the stop path needs to capture the result. It should default saved to true, so a stop without saving still removes the draft as before, and delete the draft only when saved is true. The comment there has to explain that an unwritten track keeps its draft. The waypoint save callers probably ignore the result for now, which is fine, though they deserve a look.

The three read methods open with FileMode.Open and the default access, which asks for write access. That can fail on a read-only file or one another process has open for reading. I will pass FileAccess.Read there. A test should stop tracking with saving requested while the track path cannot be created. Directories standing at the timestamped file names work for this. The test should then check that the draft still exists, and keep the existing case that a stop without saving removes it and writes nothing.